The `Level.Status()` summary is what we read when driving or checking the game from outside. It reports player position, bars, UI flags and counts of each enemy type, but not where any enemy actually is. A script or tester can see that a tank exists but cannot tell which enemy is closest or where to head for it. The status line should also report the nearest enemy's type and its ground position, and say plainly when there are no enemies at all.

Right now `Status()` takes the player position from `PlayerMonster.Instance` and builds one invariant-culture line. It covers time, position, the health, stamina, experience and egg bar values, the saves text, several UI panels' visibility, the GUI labels and camera size. It ends with counts from `FindObjectsOfType` for each enemy and projectile type. Visibility goes through a tiny `Shown` helper that only returns `activeSelf`. The counts say nothing about location, which is the missing piece.

I'll gather every `EnemyBase`, order it by `Vector3.Distance` to the player and take the first one. I format it as the runtime type name plus x and z to one decimal, since the game plays on the ground plane and y adds noise. I use `GetType().Name` rather than mapping each subclass by hand, so new enemy types come out correctly for free. `FirstOrDefault` returns null when the scene has no enemies, and I print "none" in that case. That appends as format index 22. The formatting stays invariant-culture so decimal separators don't change with locale. This likely needs `System.Linq` imported in this file, which I should check. While I'm here I inline `Shown` as direct `activeSelf` reads, because the helper adds nothing.

This assumes Tank, Copter and the other enemies derive from `EnemyBase`, which I should confirm. Any tooling that parses this line positionally needs a look, because the new field lands at the end. A test should check "nearest enemy: none" on an empty level. It should also place two enemies at known distances and assert that the closer one's type and coordinates appear.